The bank statement parsers assign transaction types from a large, inconsistent set: some are overlapping, like InterestAndCommissions, and some are named differently in different parsers. Imported transactions should fall into one small, consistent set of categories so that every bank format classifies them the same way.

This parser tags two kinds of rows. The synthesized "SumCharge" row gets BankTransactionType.Value.InterestAndCommissions. The "Payment Received" and "Express Checkout Payment Received" types map to BankTransactionType.Value.BankTransfer. The other parsers are being moved onto one reduced vocabulary: Interest, Charge, Transfer, Cash, PostCheck and Other. If this file keeps the old names, it no longer matches them and probably stops compiling once the old members are gone. So SumCharge becomes Interest and the payment-received cases become Transfer.

I am mapping SumCharge to Interest, not Charge, to mirror what the other parser does with its "Interest and commissions" codes. Someone should check that this is the intended category for a charge total. Any branch in this file that does not match keeps whatever default the code assigns before these checks, which I have not changed. Other parsers and any code that compares against the old members still need a look. A test should feed a statement with a charge sum and a "Payment Received" row and check that they come out as Interest and Transfer.